When C# code uses "using static" on a type from a referenced assembly, the converter needs to know which values that import brings in, so it can qualify them with the type in the Python output. Today the lookup for referenced types yields the settable instance fields and properties that object initializers use. Those are not the names a "using static" brings into scope. The static fields, constants and enum members are missed, and the generated Python leaves them unqualified.

For a type from a referenced assembly, ObjectCreationConverters reflects over the public instance fields that are neither init-only nor literal, plus the public settable non-indexed properties. It builds an ObjectCreationConversion for each one with a flag that says whether it is a property. The callers TryGetUserClassObjectCreationConverters and TryGetBaseClassObjectCreationConverters serve the "using static" handling, so they get the wrong set of names. I am switching the reflection to public static fields. That one query covers ordinary static fields, const literals, and enum members, since enum members are static literal fields. I skip fields where IsSpecialName is true; the compiler-generated value__ field of enums is an instance field, so the static query already leaves it out. The conversion no longer carries the field/property flag, so I call the single-argument constructor. I am changing only the enumeration, not the lookup and caching around it, and I am updating the summaries to describe the new meaning.

The project-side counterpart, CurrentProjectTokenValues.GetBuiltMemberByKey, moves the same way: it now accepts enums and collects static or constant fields. Static methods and properties probably go through a separate path, so I leave them out here. Any other callers of the two-argument ObjectCreationConversion constructor still need a check. A test should cover a referenced enum and a referenced class with a const, a static field and a non-static field, and assert that only the static names come back and that value__ is absent.